The tourist class (`SingleMob`) and the other entity and movement classes put every opening brace on its own line. The rest of the code we now write keeps the brace on the same line as the class, constructor, method, property or `if`/`else` that opens it. The mix makes these files read differently and makes later changes noisier to review. The tourist class should follow the same-line brace style throughout, alongside the related entity, mover and tutorial classes. Its behaviour must stay exactly as it is: leaving the hotel, walking trails, entering shops, asking for a good and returning.

`SingleMob` walks a tourist between crossroads. `backOnTrail` builds a new trail. Once the tourist has asked and been served, `goodNeeded` is set to "death" and the trail leads back to `hotelEnter` relative to `hotelRoot`. Otherwise the tourist moves on to a neighbouring crossroad. `Reached` handles arrival. It destroys the visuals and decrements the name count when `goodNeeded` is "death". It leaves a shop after a nested stay. It enters a shop that `canEnter` the tourist. Otherwise it may ask for a good, but only with fewer than 3 askers, a coin flip under 0.5, and no tutorial active. All of that is fine. What is off is the layout: the class, the `hotelRoot` property, the constructor, both methods and each `if`/`else` block put the opening brace on its own line.

The need is consistency. `EntityBase`, `Entity`, `SingleMover` and `Traning` are being moved to same-line braces at the same time. Since `SingleMob` derives from `EntityBase` and hands itself to `SingleMover`, leaving it in the old style would keep the mismatch inside one small cluster of classes. I am rewriting only where braces sit. I am not running a broader formatter over the file, because that could also re-wrap the long `new List<Vector2> { ... }` initializers or change indentation, and that would bury the point of the edit.

Some parts of the style need care. `else` stays on its own line after the closing brace of the `if` block, rather than becoming `} else {`, so the pattern is "brace on the opener's line" and nothing more. Braceless single-statement `if`s, such as the `Mobs.names.ContainsKey(name)` decrement, stay braceless. I am not adding braces or reordering anything. The comments above `backOnTrail` and the nested-shop branch stay where they are. The `hotelRoot` getter keeps its one-line `get { ... }` form, with only the property's own brace moving up. A getter that is already on one line, like `hotelRoot`'s, needs no change.

The same treatment goes to the other classes in this group. In `Traning`, `lockBuild` also gets a real behavioural change alongside the restyle: during the tutorial it returns false on steps whose names start with BUILD, PETBUY, DECORATE or SHOPBUILD. That change belongs to that class. This file must carry no logic change of its own, not even a harmless-looking one, so that its review is purely visual. It does depend on `Traning.isActive`, which stays as it is.

Testing here means proving nothing moved. The project must compile. A whitespace-insensitive comparison of the file should show no differences. A quick play check is also worth doing: tourists leave the hotel, walk between crossroads, enter shops that accept them, ask for goods while fewer than 3 are already asking, and return to the hotel and disappear once served. Any deviation would point to a token that slipped while braces moved, not to an intended change.